The app registration and pairing endpoints in the V3 apps controller, and their V2 counterparts, no longer match the request/response contracts and application commands they sit between. The contracts now carry their own identifier-type and device-type enums instead of sharing the domain ones. The two V3 register routes are also bound to each other's request body shape. The error-detail helper is no longer picked up implicitly. I want these endpoints to build and behave as before: the same wire values in and out, each route reading its own body shape, and the same "unknown_error" fallback on failures.

The obsolete RegisterAppUserDevice action reads a flat body. It pulls AppUserIdentifier and AppUserIdentifierType straight off the request and passes null for the device type. The newer Register action reads a nested PatientIdentifier with Id and IdType plus a DeviceType. Right now the obsolete action is declared to take RegisterAppUser and Register takes Register, which is the wrong way round for those property accesses. I'll swap the two parameter types so each action binds the body it actually reads. I'll leave the HTTP surface otherwise alone: same attributes, same 200/422 response types, same obsolete marker.

The bigger break is the enums. The contract models, SeldeZo.Contracts.V3.Models.Apps.AppUserIdentifierType, SeldeZo.Contracts.V3.Models.Patients.IdentifierType and the V2 PatientAdministration IdentifierType, are now distinct from SeldeZo.Domain.Apps.Models.Enums.AppUserIdentifierType and DeviceType. So every place where a request value flows into RegisterAppUserCommand or GeneratePairingCodeCommand needs an explicit conversion into the domain enum. Every place where the domain AppUser.IdentifierType flows back out into a response model needs a conversion into the matching contract enum. The same applies on the way out in the V3 Register response, where both PatientIdentifier.IdType and the flat IdentifierType are filled from the same domain value.

I'm choosing direct enum casts over a mapping profile or switch statements. The controller already builds these responses by hand, and the V2 controller's mapper is only used for the identifier list. A cast keeps the change local and preserves the numeric value that goes over the wire. The catch is that a cast converts by underlying value, not by name, so I still need to check that every contract enum declares its members with the same values as the domain enum it mirrors. Otherwise PATIENT_TAX_NUMBER could silently turn into a different member. Device type also needs care about nullability. Register passes a nullable DeviceType, and I keep it nullable so a missing device type still reaches the command as null. GeneratePairingCode passes a non-nullable one, matching what that command expects.

The error paths call ToErrorDetails("unknown_error"), and inference no longer resolves the code type. My guess is that the helper is generic over the error-code enum in a way the compiler can't infer from the argument alone. So I'll name the type explicitly at each call site. In V3 that means PairAppUserPatientErrorCode, PairErrorCode, FindAssociatedPatientErrorCode and GeneratePairingCodeErrorCode. The V2 pair and pairing-code paths need the same treatment. Each one has to match the ErrorResponse<T> it is cast to or constructed as.

In the V2 register projection, the elements of response.Model.AppUsers are now read as x.appUser and x.patientId. That is probably because the command's result items changed to a shape with lowercase member names. That needs a follow-up check in the application layer so the names actually line up. PairedEntityId stays passed through with ?.ToString(), so an unpaired user still yields a null EntityId.

For tests, the application-level ones exercise the commands with domain types. What I most want pinned down at the API boundary is the enum round-trip. A request carrying a given identifier type and device type should reach the command as the same-named domain member, and a registered app user's identifier type should come back as the same-named contract member in both the nested and flat fields. I'd also cover that each obsolete and current register route accepts its own body shape, and that a failing pair or pairing-code call still produces the typed error response with "unknown_error" as the fallback code.